Building a "P" tower gives wrong output for many inputs. Bases that are not square, layers that fill only partly, and brick types whose stock has run out all go astray. Bricks end up misplaced, misrotated or missing, and the tower does not stop at the right point. I want P towers built correctly for any base and brick list, so the written placement list can be trusted.

In `Layer`, `Segments` is allocated as x arrays of length y. Placement indexes it with the row offset first, so for a base like 4×2 the grid is transposed, and probably out of range. `filledLayers` moves to the next row whenever a brick's right edge touches X, even if the row still has gaps. When a brick does not fit, `TryPlaceP` returns only one free dimension plus a "direction". `placeCorrectCube` then searches with the other dimension unbounded, so it can pick a brick that is too deep. The builder loop also keeps adding layers and trying bricks whose count is zero.

My fix swaps the allocation to y rows of width x. After marking, the row pointer advances only while whole rows are full. `TryPlaceP` reports both free width and remaining depth. `placeCorrectCube` treats a width of 0 as a finished row with no width limit, and rotates a brick that is too wide or too deep. The builder skips exhausted types and stops once no bricks remain. I prefer this to patching the direction flag, because both limits really apply at once. The tests should pin down several things: a multi-layer tower mixing 4×2 and 2×2; 4×1 bricks rotated on a 4×2 base; a 3×3 base that cannot be finished, which must end the tower; and all colours with a blank input line.